The proxy wrappers in InternalCalls that read integer-style values from the engine (text and GUI text sizes and alignments, texture sizes and formats, particle counts, shader and material queues, Mathf power-of-two helpers, and similar) are meant to keep the native entry point they bind to once resolved, as the "Cache the delegates" note says. Right now this part of the class has nowhere to keep those bound delegates, so the wrappers either cannot build or cannot reuse them. These getters sit on hot paths, so each call should reuse its one binding instead of resolving it again.

This part of the partial class InternalCalls holds wrappers such as TextMesh_Get_Custom_PropFontSize(object self). They are unsafe, return an int, and sit under a "Cache the delegates" comment. The wrappers are named after specific native calls, and the comment implies each one binds a delegate to its native function and keeps it. This part of the class declares no place to store those bindings. My guess is that the wrappers already refer to a per-call delegate that does not exist, or that they have nothing to keep it in. I need to read the method bodies to confirm which, but the fix is the same either way.

The fix is one static field per wrapper, named after the wrapper with a "Delegate" suffix, for example TextMesh_Get_Custom_PropFontSizeDelegate and Shader_CUSTOM_PropertyToIDDelegate. I am declaring them at the top of the class body, ahead of the wrappers, in the same order as the methods that follow. That order makes it easy to check that every wrapper has its field.

All of these fields use the single type D_31_delegateType. The calls covered here look like one native shape, roughly "take a reference, hand back an int-sized value". Sharing one delegate type avoids a declaration per method. I considered two other options. One is a dictionary keyed by call name. It would add a lookup and boxing on every call, which defeats the point of caching. The other is a single shared field. It would get overwritten as soon as two different getters ran. Separate static fields cost nothing to read and keep each binding apart. The other parts of this class will follow the same pattern and use D_32_delegateType where the call shape differs, so I am staying consistent with them.

Some entries need a closer look. The name Texture_CUSTOM_GetNativeTexturePtr suggests a pointer rather than an int. Mathf_CUSTOM_ClosestPowerOfTwo and NextPowerOfTwo probably take a number, not an object. Caching_CUSTOM_GetVersionFromCache probably takes a string. Before I commit, I will check what D_31_delegateType actually declares and confirm that every wrapper's body calls it in a way its signature allows. Any wrapper that doesn't fit belongs under a different delegate type, not forced into this one.

Because InternalCalls is partial and spread over several files, each field name must be declared exactly once across all of them. The other parts add their own groups, such as the AudioReverbZone and TerrainData getters under D_31 and the Rigidbody and Terrain setters under D_32. I need to make sure none of the names here, for example the Texture or Shader ones, repeats a name declared in another part. A duplicate would stop the build. The files not shown here probably need the same treatment for their own wrappers.

For tests, the first thing to pin down is that the project compiles with every wrapper resolving its field. Next, calling a getter such as Texture_CUSTOM_Internal_GetWidth twice should bind the native function only on the first call, and the second call should reuse the stored delegate. Finally, each getter should still return the value the engine reports, including for the pointer-like and non-object calls I flagged above.